When the SylaVan Server service is stopped and then started again right away, it still logs that it started, but nothing answers on its configured port. A restart should serve the site again, and a start that cannot bind the port should be reported as a failure, not a success.

Today the service's start path builds a PeerServer and calls Start. The socket code in the core server sets ExclusiveAddressUse on the listening socket. When binding fails, it closes the socket and sets startListen to false, but the exception is swallowed. A quick stop-then-start probably hits the old port still in use or lingering. The bind fails quietly, Start returns normally, and the service writes "Started Service" with no server behind it.

I'll take two steps. First, I drop ExclusiveAddressUse so an immediate rebind can succeed. Second, I rethrow after closing the socket, so a port that truly can't be bound makes PeerServer.Start throw. The service then never reaches the "Started" log line. The comment here should say that, because the old one describes the swallowing. Whether whatever wraps this start code in the service reports the failure correctly still needs a look. For a test, I'll pull the start/fetch/stop sequence into a helper, run it twice on the same port, and assert that the second run serves the welcome page.